The Excel export of the project list needs to carry each row's Id. Today the Id column is hidden in the exported sheet, so its values never reach the file, and updating projects from an edited export cannot tell which row is which. The export should contain the visible Id column filled with real project Ids. Only the fixed-right action column at the end of the grid should stay hidden.

The current test for ExportToExcel_WritesTitlesAndHidesTheIdColumn checks that any header cell reading "Id" in the first 40 columns belongs to a hidden column. That encodes the old behaviour, and it is why the update-from-Excel path has no Ids to read. Since no other code file changes along with this test, the export code probably already writes and shows the Id column. The test just has to describe that. The last used column, which I take to be the fixed-right action column, is what ends up hidden, so I assert on that instead.

I capture the first project created by NewProject as p1 so I can check real data, not just the header. I require exactly one "Id" header by using Single, which also fails if the column is missing. Then at least one data row after the header area (rows above 3) must hold p1.Id as a string in that column. Checking the value is stronger than checking visibility. The last-column check relies on LastColumnUsed being the action column, which still needs a look if the grid layout changes.